When the dash has a left/right or top/bottom shift set in its offset settings, touch input lands in the wrong place. Both single and multi-touch are hit-tested as if the panes were unshifted. Touches should hit what is actually drawn under the finger, whatever the configured shift.

The panes are drawn moved by OffsetSettings.LeftRightShift and TopBottomShift. The touch handling still tests raw screen points against _primaryRect and the secondary pane's rectangle, and then hands them on. Any nonzero shift therefore skews every touch by exactly that amount. Near a pane edge, a touch can also go to the wrong pane or be dropped. The fix is to subtract the shift from each point first, in both paths. In the multi-touch path I reuse ToLocal with a zero-size rectangle whose origin is the shift, which probably just subtracts the origin; I should confirm that. In the single-touch route I subtract directly before the Contains checks.

A null OffsetSettings must mean no shift, so I fall back to 0. Negative shifts subtract the same way. After shifting, multi-touch points outside both panes are still dropped, while a single touch still goes to the nearer pane. A test should place a touch at a pane's drawn, shifted position and check that it reaches that pane with the expected local coordinates. It should also check that a zero shift behaves as before.